The RTX threading wait-handle classes don't compile. Their checks for an already-existing shared handle and for over-long names compare plain integers against native constant values in ways the compiler rejects. The library needs to build so its named objects can be exercised by tests.

In the constructor, createdNew is set by comparing Marshal.GetLastWin32Error(), which is an int, with NativeConstants.ERROR_ALREADY_EXISTS. The name validation compares name.Length with NativeConstants.MAX_PATH. NativeConstants is an enum, so C# won't compare an int against its members without an explicit conversion. MAX_PATH also isn't a member yet, so I'm adding it to the enum with the value 260, which matches the "longer than 260 characters" message. Then I'm casting the enum operand with (int) at both comparison sites. I considered making these plain int constants in a separate static class instead. But the enum already carries the access masks and other native values, so keeping everything there and casting where needed is the smaller change.

The sibling wait-handle file has the same two comparisons and needs the same casts. Other uses of NativeConstants probably deserve a look too. A test should pin down three things. A second handle created under the same name reports createdNew as false while the first reports true. A zero-length name still throws ArgumentException. A name longer than 260 characters throws, and one of exactly 260 does not, since the check uses strict greater-than.